The logo screen in Paris.Game.Menu keeps its logo table as a static field, but the field carries the instance-member prefix used for per-object state. Anyone reading the update code can take it for per-screen data and be misled about who owns the table and whether changing it affects other instances. We want the static table named by the project's convention for static members, so its scope shows at every use. The screen must still behave exactly as before: same logo, position, sound, duration and clear color, shown in the same order. This is part of a wider naming cleanup across the menus and actors.

The logo screen holds a `private static LogoInfo[] m_logos` with a single entry: the tribute animation, its sound effect, position, duration and a white clear color. Every read of it looks like an instance access. `HasNextLogo` compares `m_iNextLogoID` against its length. The logo-advance code reads `m_vPosition`, `m_bAnimated`, `m_sPath`, `m_sSfx`, `m_fDuration` and `m_clearColor` from the current entry, then increments the index. The problem is only readability. The `m_` prefix hides that the array is shared by every instance.

I'm renaming the field to `ms_logos`, so the static scope shows wherever it is used. I considered making it `readonly` or a constant-style name. That would change more than naming, and the other edits in this cleanup, such as clarifying local names and dropping redundant casts and temporaries, are pure renames and simplifications too. So a single consistent prefix is the narrow choice. Changing ownership, for example moving the table to an instance field, would alter semantics for nothing.

Every reference has to move together, or the build breaks. That covers the declaration, `HasNextLogo`, and each indexed access in the load routine, including the animated and static-texture branches and the sound-effect branch guarded by the empty `m_sSfx` check. The `LogoInfo` members keep their names, and so do the instance fields `m_iNextLogoID`, `m_vLogoPos`, `m_animatedLogo`, `m_currentLogo`, `m_sfx`, `m_fLogoTimer` and `m_clearColor`. The field is private, so no other file should reference it, but a project-wide search for `m_logos` is a cheap check.

No behavior should change, so there is little new to test. A regression check should confirm that the logo screen still shows the tribute animation at its position and plays its sound. It should also confirm that the screen runs for the configured duration with the configured clear color and then reports no further logos. A clean compile is the main guard that no reference was missed.